The laugh trigger plays its sound the instant anything enters. When the object is tagged Player, the laugh is meant to come two seconds after entry. On exit, the component is meant to remove itself three seconds later, not at once. Today neither delay happens.

In triggerlaugh, OnTriggerEnter and OnTriggerExit are plain void methods that construct a WaitForSeconds and discard it. Creating that object pauses nothing. So PlayOneShot(laugh) runs on the same frame as entry, and Destroy(this) runs on the same frame as exit. The waits only work if the handlers are coroutines. Unity starts OnTriggerEnter and OnTriggerExit as coroutines when they return IEnumerator, so I change both return types, yield return the WaitForSeconds values, and add the System.Collections import. I am not adding StartCoroutine wrappers, since Unity already runs these handlers as coroutines.

The Player check tests this object's own tag, gameObject.tag, not the tag of whatever collided. So the two-second delay depends on how this object is tagged, and I am not changing that check here. Destroy(this) still removes only the component, and the existing comment already says so. One edge case: even if the player exits right after entering, the laugh has already played by the time the component is destroyed, since that happens at least three seconds after entry. A test should check that the sound fires about two seconds after entry on a Player-tagged object, and that the component is gone about three seconds after exit.